Two axis problems need fixing, and each needs a test that guards it. First, when the minor unit is a fraction such as 0.5 on a 0–10 axis with a major unit of 2, the minor grid does not get a line every 0.5. Lines appear only at some whole numbers, apparently the odd ones, so the grid misrepresents the scale. Second, setting an axis Origin to a value that happens to equal the automatic crossing point, for example 0 before the first paint, should still take the axis off its automatic origin. Today that assignment is silently ignored.

The minor-unit problem sits in the shared tick generator. For number axes it rounds each tick value to the axis's decimals. When those decimals are coarser than the unit, a step of 0.5 collapses onto whole numbers. Once the major positions are taken out, probably only the odd whole numbers are left. The fix belongs in that generator: a value should never be rounded coarser than the unit it steps by. Patching the minor grid drawing alone would leave tick labels and any other caller with the same collapse. My test sets Min 0, Max 10, UnitMajor 2 and UnitMinor 0.5, and turns on the minor grid in a distinct colour, Lime. It then counts lines of that colour inside the plot rectangle. I use a lower bound of 12 rather than an exact count, so the check does not depend on whether lines at the ends or under the major lines are counted.

The origin problem comes from the setter comparing the new value with GetCrossValue(). Before the first layout the automatic cross is 0, so assigning 0 looks like no change and returns early, and AutoOrigin stays true. Any explicit assignment should turn off the automatic cross, even one equal to the current value, so the condition also needs to pass when autoCross is set.

The existing origin test sets AxisX.Origin to 3, which never equals the automatic value, so it cannot catch this. I will rewrite it to set AxisY.Origin to 0 before drawing, using Y data from -8 to 30 so that 0 lies above the bottom of the plot. The test then asserts that AxisY.AutoOrigin is false and that the top of the X axis rectangle lands within 2 pixels of the device y for data 0. That way it catches both the flag not being cleared and the axis not actually moving.